The test helper that sets a player's status slot (name, value, turns) is copied as a private method in GameTests, CardTests and EffectTests. Any fix or change has to be made three times. I want one shared helper that all test classes use the same way. The doc comments on TestGame's Hand and Clean should also say what each one actually does.

Right now GameTests, CardTests and EffectTests each have their own private static Sts(p, k, name, v, t). It writes Module1.sn, sv and st for one slot. All three copies are the same, and nothing says what the slot index k means. TestGame is where the other setup helpers live, such as Hand and Clean, so I'm moving Sts there as a public static. Each test class can then add a using static TestGame and call Sts without a prefix, so the call sites don't change. I'm making it static and not an instance method because it only touches Module1 globals, and the test files already call it that way.

TestGame also has an out-of-date comment. It says Hand sets 1P's hand and clears statuses, but Hand takes any player p and only clears and refills phand. I'll give Hand and Clean separate comments and document the slot order on Sts: 0 DP, 1 DD, 2 CP, 3 SE, 4 UE, 5 DE. The existing tests that call Sts should still compile and pass. That is the check here.